Two calls in MainForm that record the clock image file and the tray icon image file still pass a bare 0 as the reason argument. That reads as a magic number and hides its meaning. They should state the intended "no special reason" value by name, with behaviour unchanged.

When an image path is chosen, MainForm calls preferences.SetClockImageFile(imageFile, 0) in one place and preferences.SetIconImageFile(imageFile, 0) in the other, then calls ResetPreferences. The second argument is a reason value, probably of a ClockReason type. Passing a literal 0 means a reader has to look up what zero stands for. It also quietly relies on C#'s rule that a constant 0 converts to any enum. I'll replace both literals with ClockReason.Nothing.

This only keeps behaviour the same if Nothing really is the zero member of ClockReason, and I still need to check that in the enum's definition. If Nothing has some other value, the change would alter how the preferences react.

Other places in the project may still pass a literal 0 for this reason argument, so I should search for them too. No test needs to change. It is worth confirming that the clock and icon image preferences still save and reload as before.